The "Gas N units" entries in the gas configuration readout show the wrong text. The raw units code is turned into a label by the gas-type formatter, so users see a gas name instead of the measurement unit. The entry should show the correct units label.

In the loop that builds the per-gas DataPair entries, full scale, display decimal place and source decimal place are each formatted in a way that fits the field. The units entry is the odd one out. It sends data[Gas_1_units + i + (j - 1) * 10] through _df.MGAGasType, which by its name maps a code to a gas type, not to a unit such as ppm or percent. Probably the mapping was copied from the gas-type entry and never fixed, so the label is wrong or comes back empty for codes the gas-type table doesn't know.

I'll route that value through a units-specific mapping called GasUnits. I'll probably define it in this class or next to the other formatters, and I still need to check whether the data formatter already has a suitable units table I should reuse. The register address and the raw value passed to DataPair don't change. Codes outside the known set need a fallback label rather than an exception. A test should feed known unit codes for each gas index j and check the label, and also check that an unknown code is handled cleanly.